The push settings page on the project properties writes and reads its settings under property names typed directly into the page. The build targets and the rest of the extension refer to these settings through shared project property names, and the page's hand-typed strings probably do not all match them. The likely result is that what-if, skip file-system validation, module selection and similar choices made on the page never reach the push during build. The page should store and load every push setting under exactly the names the build uses.

Today the push page's ApplyChanges writes seven settings through SetConfigProperty with PST_PROJECT_FILE storage: push during build, what-if, skip file-system validation, include/exclude mode, selected modules, environment and publish-on-push. BindProperties reads the same seven back with GetConfigProperty. Every name is a string literal such as "SERPushWhatIf" or "SERPushSkipFileSystemValidation". The shared ProjectProperties class already holds constants for these settings, including SERWhatIfPush, SERSkipFilesystemValidation, SERIncludeExcludePushModules and SERSelectedPushModules. Their member names are ordered differently from the page's literals, so the stored text probably differs too. The one value I can confirm is SERPublishOnPush, which equals its literal. For the rest I need to check each constant's value rather than assume it.

The cause is simple. The page was written with its own spellings instead of the shared names, so a value saved from the UI can land in a project property that the push target never reads. The fix is to pass the ProjectProperties constants to both SetConfigProperty and GetConfigProperty in place of every literal. Then one definition decides the name for the page, the project system and whatever else reads these settings. I am doing the same on the publishing page, where "PublishOnBuild" and its siblings become the PublishItems constants, and registering the publishing and rebuild-index pages as configuration-dependent. That is the same effort, not part of this file.

I could instead fix just the mismatched literals. That fixes today's bug but leaves the page free to drift again the next time a name changes. A constant gives a compile-time reference, and a typo becomes a build error instead of a setting that silently does nothing. I am also not adding any migration that reads the old names as a fallback. It would add a second lookup per setting, and I cannot be sure anything worth keeping was ever stored under names that had no effect on the build.

That decision has a visible cost. Any project that already holds values under the old literals will read as unset after the change. Per the comments that stay in the file, bool.TryParse leaves false for a missing value, so the flags read as off. Enum.TryParse sets the include/exclude mode to the enum's default on failure. The selected modules and the environment fall back to string.Empty. Users reopening such a project will see defaults and must set them again. Because nothing the build consumed is lost, this seems acceptable, though it is worth a note. The existing comment about storing the enum by member name still holds, since _includeExcludeModules.ToString() is unchanged.

The constants live in the SYMENIA.VSIX.Project namespace. The publishing page gains a using for it, so I need to confirm this file has that import or add it. I also want to search the project for other places that read these settings by literal, such as tool-window code or a second property page. Those could keep working today by accident and would break once the page writes the new names.

A test should pin down a round trip. Set each field, call ApplyChanges, and check that the project file contains properties named exactly as the ProjectProperties constants, with "True"/"False" for the booleans and the enum member name. Then call BindProperties and check the fields come back equal. A second test should load a project that lacks these properties and assert false, the enum default and empty strings, matching the fallbacks described above.